The lockfile token property on ClientData is spelled "ToKen", an odd casing that reads like a typo and breaks normal .NET naming. It should be named Token, with every reader and writer using the new name, so the code reads cleanly and new usages don't copy the mistake.

RiotClientManager builds its HttpClient with a Basic authorization header made from "riot:" plus ClientData.ToKen. That value is filled in by the lockfile reader in Function, which splits the lockfile on ':' and stores split[3] as the token and split[2] as the port. The behaviour is fine. The problem is the identifier: ToKen is a static auto-property, so renaming it means every reference has to change together, or the build fails. The references I know of are the declaration in ClientData, the assignment in the lockfile parsing, and the header construction here. I'll search the project for any others.

I'm renaming rather than adding a Token alias that forwards to ToKen, because an alias keeps the typo alive and gives two names for one value. The header format, the encoding, and the lockfile field index stay exactly the same. A check should confirm the project compiles, and that after reading a lockfile the Authorization header still encodes "riot:" followed by the fourth lockfile field.